The Cassandra-backed graph provider cannot record several kinds of ontology statement: that two instances are different, that two concepts, roles or data roles are equivalent, or that they are disjoint. Scripts that contain such statements cannot be fully reflected in the stored graph, so later queries miss them. The provider should store these statements, and remove them where that applies. A symmetric fact should be found from either of its two names, and equivalent concepts should show up in the existing superconcept and subconcept lookups. Then a query on one name returns everything that holds for it.

The provider already collects its writes in `batch`. Inserts go to `batch.Last()` and deletes go to `batch.First()`, so within one Begin/Commit the removals run before the additions. It has pairs for subsumption, role inclusion and data role inclusion, and it stores sameAs in both directions. The last method before the new space deletes from `graph_invdatadomains` in the usual way. There is nothing yet for differentFrom, equivalence or disjointness, so those statements have nowhere to go.

For equivalence I will not add a dedicated table. The code suggests a cheaper route: C ≡ D is the same as C ⊑ D together with D ⊑ C. So `AddEquivalentConcepts` calls `AddSubsumption` twice with the arguments swapped, and the role and data-role versions do the same through `AddRoleInclusion` and `AddDataRoleInclusion`. The removers call the matching remove methods both ways. The gain is that `Superconcepts` and the sub tables already answer "what is cat equivalent to" with no new query path. A separate equivalence table would need every reader to consult two sources. A doc comment will say that equivalence is kept as two-way subsumption, so nobody goes looking for an equivalence table.

DifferentFrom and the three disjointness relations are symmetric and are not inclusions, so they need their own tables: `graph_differentFrom`, `graph_disjointconcepts`, `graph_disjointroles` and `graph_disjointdataroles`. Each has the first name as partition key and the other as clustering key. I write every pair twice, once under each member, just as sameAs is written. Then "what is X disjoint with" is a single-partition read whichever side X was on in the statement. Storing one direction and scanning would not fit Cassandra's key model. Each remover deletes both rows through `batch.First()`, keeping the usual ordering.

There are some edge cases. Because equivalence is just two inclusions, removing an equivalence also removes an inclusion that may have been asserted separately. The storage cannot tell the two apart, so the callers probably need a look to see whether that matters. A pair with the same name on both sides writes one row twice, which Cassandra treats as a single upsert, so it does no harm. Removing a pair that was never stored deletes rows that do not exist, which is also fine. I am adding removers for differentFrom, disjoint concepts, equivalent roles and equivalent data roles. Whether equivalent concepts, disjoint roles and disjoint data roles also need removers depends on the callers, and I will check that.

Beyond this file, the four table classes need the `[LordarioTable]` attribute, probably so schema creation picks them up. Whatever turns parsed DL statements into provider calls also has to route these statement kinds to the new methods.

A test should build a small graph with `cat ⊑ animal` and `cat ≡ feline` and check that the superconcepts of cat are exactly animal and feline. That confirms equivalence is readable through the existing subsumption lookup. It should also check that a disjoint or differentFrom pair can be found from both members, and that after removal neither direction remains.